The property on the graph view that returns the graph's centre coordinates is named with an "n" prefix, yet it returns a Point, not a number. The name should follow the project's type-prefix convention so that readers are not misled about what it returns.

The graph view exposes a public property, nGetCoordCentreGraphique, whose type is Point. In the surrounding code the prefixes match the type: values such as rGetLimiteXMin carry "r", and "n" probably means an integer. A Point-typed property with "n" breaks that pattern. I am renaming it to tGetCoordCentreGraphique. I am not adding a second property alongside it, and I am not converting the return value. A plain rename keeps behaviour the same and leaves only one name to maintain.

Every caller has to follow the rename. In button_Zoom_Click, the property is passed to panelGraphique.PointToScreen to place the AScLimitesGraphique window, so that access must use the new name. Other files probably reference the property too, and I still need to search the whole solution for them. Since a stale reference fails at compile time, a clean build is the main check. No behavioural test is needed beyond confirming that the limits window still opens at the graph's centre.